In the FBO scan handling of FboShipmentService, the variable holding the result of the "box from another shipment" lookup is called otherBox. It actually holds the other shipment's name, not a box. That misleads anyone reading or changing the code. The name should match what it holds, and scan behaviour and messages must not change.

In step 2 of the scan check, the code queries db.Boxes without tracking. It looks for a box whose ShipmentId differs from the current one, in the same CabinetId, whose WbBoxBarcode or PrintCode equals the scanned code. It then projects b.Shipment.Name and takes the first match. The result goes into otherBox. When it is non-null, the code returns a ScanKind.Error saying the box belongs to another shipment, with that name in the quotes. The value is a shipment name, so otherBox is misleading. I'll rename it to otherShipment in the declaration, the null check and the message interpolation.

This is a rename only. The query, the null condition and the Russian error text stay exactly as they are. The same kind of cleanup is going into FbsService, LabelTemplateService, MarkingJournalService and WithdrawService, renaming locals to say what they hold. No new test is needed. A test covering a code that matches a box in another shipment of the same cabinet should still get the same error with the shipment name.